The gallery module's Facebook, Flickr, Wistia and Vimeo integrations are unimplemented and just throw. We want them to actually call each service. Each portal should be able to configure where each service's API lives, so those addresses can be changed or pointed elsewhere without rebuilding the module.

Right now the portal settings class holds credentials such as VimeoAPIToken and the preferred video service, but it has nothing that says where any service's API is. The API integration classes throw NotImplementedException. To make them real calls, each one needs a base address. Putting those addresses in the per-portal settings means the classes can load them via PortalSettingsController for PortalSettings.Current. It also lets a portal be pointed at a different endpoint. I prefer this over hard-coding them as constants in each API class.

I add FacebookGraphUrl, FlickrApiUrl, WistiaApiUrl, WistiaUploadUrl and VimeoApiUrl as plain string properties. The callers build URLs by simple concatenation, for example WistiaApiUrl plus "medias/...". So the doc comments must state that the base addresses end with "/". Flickr's address is the single REST endpoint, and Wistia uploads get their own address, used by the Upload control.

Loading and saving the settings, and any defaults for existing portals, still need a look. So does the settings UI. A test should check that these values round-trip and that a call builds the expected URL from a configured base.